In the web setting form, typing a new URL or line number and pressing Try Now loses the edits whenever a URL is already saved. After each message box the form reactivates and the saved values overwrite the fields. Edits should survive until OK Done is pressed.

Right now frmWebSetting fills txturl and txtline from modUrl and modLineno inside the Activated handler whenever modUrl is not empty. Activated fires on every return to the window, not only on first display. Try Now shows message boxes, and each time one closes the form is activated again, so the saved values overwrite what the user just typed. The existing doc comment also says the source view is cleared there. That defeats Try Now, because the user can never test an edited URL or line.

I could add a flag to skip the refill after the first activation. Moving the same body into the Load handler is simpler, because Load runs once per form instance, which is exactly when the form should open on the values last left by OK Done. I still need to check that the rest of the handler's body, probably the source-view clearing, belongs on load too. A test should open the form with a saved URL, edit the URL text, trigger Try Now so a message box shows, and assert the edit stays. A second check should confirm that a freshly opened form shows the saved values.